The vehicle manager no longer compiles. It still imports namespaces that the rest of the vehicle code has dropped. It tests the seat's rotation lock against an enum that is not the one the lock-level getter returns. Its held-handler lookup also does not type-check. Players entering a locked seat should have their equipped item overridden, and exiting should clear it. This needs to build and behave consistently with the other vehicle code.

When `PlayerVehicleManager` enters a vehicle, it calls `passenger.EnterVehicle(motor)`. If that succeeds and the seat is locked enough, it picks the sim equip handler, or the proxy if there is no sim, and calls `SetEquipOverride(true, true)`. Exit calls `SetEquipOverride(false, true)` before looking up the `VehiclePassenger`. The lock check compares `GetRotationLockLevel()` against `EVehicleMovementType.LockedDriving`. The sibling files all compare that getter against `EVehicleRotationLockLevel` values (`Unrestricted`, `EquipLocked`, `RootLocked`), so this comparison has to move to that enum. `EquipLocked` is the level whose name matches the intent. The `>=` relies on the enum being ordered by increasing restriction. How `CharacterMotorSimple` and `VehiclePassenger` use `<=`/`>=` suggests that ordering, but I should confirm the declaration. The `DeepCore` and `DeepCore.GUI` usings go, as they do in the other files.

The `??` between `EquipHandlerSim` and `EquipHandlerProxy` fails because the two are probably distinct subclasses with no conversion between them. Casting the proxy operand to `EquippedHandlerBase` gives the expression a common type. I'd rather do that than branch explicitly. A test should check that entering at `EquipLocked` or above sets the override, that a lower level or a failed enter leaves it alone, and that exit clears it.